Disposing an owning SpherePlaneProjector wrapper throws a MethodAccessException saying the C++ destructor is not public. This means using/Dispose crashes, and the native object is never freed. Dispose should release the wrapper's native reference cleanly, without throwing, like other reference-counted wrappers.

Right now Dispose on SpherePlaneProjector, when swigCMemOwn is set, clears the flag and then throws MethodAccessException. So the first call never resets swigCPtr, and whatever follows the ownership check is skipped. Only a second Dispose gets past it. The root issue is that the native type has a protected destructor, as reference-counted types do, so a direct delete is not reachable. The right move is to drop the wrapper's reference through osgPINVOKE.delete_Referenced on Referenced.getCPtr(this), which frees the object once nothing else holds it. I'm making the same change in the sibling wrappers such as StateSetManipulator, TabPlaneDragger and FileCache, so all owning wrappers behave alike.

Clearing swigCMemOwn before the call stays, because it keeps a repeated Dispose from releasing the reference twice. The summary comment and the inline comment need rewording to match. A test should dispose an owning instance and check that no exception is raised and the handle is reset. It should also check that a second Dispose is a harmless no-op.